The card-value rule (aces low, J, Q and K worth 10) is written out twice: once when a hand is totalled and again when the stats line counts the remaining cards by value. If the two ever drift apart, the totals and the deck counts will disagree. The computer's turn loop is also hard to follow, with an empty branch and a condition tested only at the bottom. I want both places to share a single definition of a card's value and the computer's turn to read plainly, with no change to how the game plays.

Right now `Total` sums `Math.Min(c, 10)` over a hand, and the stats line in the display routine repeats the same `Math.Min(c, 10) = v` test to count the deck by value. The comment above `Total` documents the rule, but only one of the two copies sits under it. I'll pull the rule into a small private function next to that comment and have both `Total` and the stats count call it. Passing it with `AddressOf` into `Sum` keeps `Total` a one-liner. The `rank` lambda that maps cards to labels is a separate concern, so I'm leaving it alone.

`ComputerTurn` is a Do…Loop While. Its first branch, `If cstuck Then`, does nothing; the condition is tested at the bottom, so the body always runs once, and the loop repeats while `istuck And Not cstuck`. I want the entry condition stated up front: loop until `cstuck`, take a card below 17 or stick otherwise, and leave after one pass unless the player has already stuck.

Tracing both cases, the behaviour matches. If `cstuck` is already true on entry, the old loop makes one empty pass and exits, and the new one never enters. If it is false, both run one pass, then keep going only while the player has stuck and the computer has not. The bust check and its early `Return` stay inside the body, so `Finish` is still called the same way.

A test should pin this down. With the player not stuck, the computer takes at most one card per turn. With the player stuck, it draws until it reaches 17 or busts. When it has already stuck, nothing happens. Totals and the per-value deck counts should also stay the same, including for J, Q and K.